The installer view model uses throwaway names like `m`, `pr`, and `idfk`. It also sets the selected project by wrapping a single object in a collection and taking its first item. This is hard to read and hides the intent. The code should read clearly, with the same behaviour.

Today the button loop builds each `RefLinkButtons` into a variable named `m`. The project setup builds a `ProjectData` named `pr`, puts it alone into a fresh `ObservableCollection` called `idfk`, and assigns `idfk?.FirstOrDefault()` to `InstallatorService.SelectedProjectData`. The collection is never null and holds exactly one item, so that expression always yields `pr`. The null-conditional and the collection are dead weight. I'll rename to `button` and `projectData` and assign `projectData` directly. That keeps the same object reference and drops a needless allocation. The `ObservableCollection` import may become unused here, which is worth checking.

The wider cleanup covers typo renames elsewhere, such as `DownloadPluing` becoming `DownloadPlugin` and `readMeMoreViewView` becoming `readMeMoreView`. Any callers of the renamed private method probably need updating too. I'm deliberately leaving the split-on-"|" parsing alone, since it still throws on a missing separator. A test could assert that `SelectedProjectData` ends up as the constructed project with id 99999.